When a stored account is updated with fresh login data, for instance when demo mode ends and the own gateway logs in again, the account's existing SIP client is forgotten. A second client then registers for the same user. The account should keep a single SIP registration.

UpdateAccount puts the updated account in the stored account's place. It carries over the activation, and the SIP port, last camera and old-version answer wherever the update has none. SipClient and SipUid are not carried over, so the new object has no client. When GalreRo.RefreshSip next sees that account, it finds SipClient null and logs in again with a new uid. The old client stays registered too, which gives two registrations. I'll keep the stored client and uid when the update has none, in the same way the other fields are kept. Copying alone is not enough, though. RefreshSip may be in the middle of a login for the stored object, and a plain copy could read null just before that login sets the client. So I'll take the stored account's lock around the copy. RefreshSip then holds the same lock for its check and its login, which now has to run to completion under the lock. That means UpdateAccount waits for a running login and picks up its client.

The job test for demo mode should give the own account a gateway with door calls. After demo mode is quit and the own account is logged in again, it should ask for a door-call account. It should then check that exactly one registration for that user exists, not one per replaced account object.